When the claw machine rewards a flyer, the reward dialog only lets the player confirm and close it. Players want to equip the new flyer right from that dialog, without a separate trip to the flyer selection, and the test should confirm that the flyer becomes the current one.

The claw test wins the Claw Cat flyer (id 12). It checks that the reward description shows and that FlyerDatabase.GetItem(12).isOwned is true, then closes the dialog by clicking UI Root/MessageBox/Reward/ConfirmButton. Nothing in that flow makes the new flyer the active one. The reward message box probably needs an EquipButton that sets FlyerManager.currentFlyerItem to the rewarded item and then closes the box the way ConfirmButton does. How that button is wired into the message box still needs a look in the UI code.

In the test I am replacing the confirm click with a click on EquipButton. Right after it I am asserting that FlyerManager.currentFlyerItem.id equals 12. The checks that follow stay the same: the ClawButton label still reads 100G, and BackButton still returns to State.MainMenu. Together they show that equipping dismisses the dialog and leaves the claw screen usable. Whether ConfirmButton still exists on this dialog needs checking elsewhere. This test no longer uses it.